The central time broadcast script, which drives the race state machine through qualifying, the start lights, the race and the celebrations, is noisy with code that does nothing. It declares an empty public constructor on a MonoBehaviour, and every state log call spells out the full UnityEngine namespace for Debug. This is part of a wider cleanup of redundant code across the project's scripts. The goal is to make the file shorter and more idiomatic for Unity while changing nothing at runtime: same states, same transitions, same log text, same room closing after qualifying.

The script derives from Photon.MonoBehaviour and runs a switch on stato. Each branch logs its progress, for example "++++++stato 20 ", "+++++stato 45 il semaforo sta per essere attivato" and the room-open messages before and after currentRoomZZ.open is set to false. All of these go through UnityEngine.Debug.Log. Above Awake there is also a public parameterless constructor with an empty body. Neither of these is a bug, but both are clutter. The same kind of clutter is being cleared from the other scripts: redundant casts, needless .gameObject and .audio hops, a self-assignment, an unused local, and another empty constructor.

Unity creates MonoBehaviours itself and does not expect constructors to hold any logic. Initialization belongs in Awake or Start, which this class already has. An empty explicit parameterless constructor compiles to the same thing as the implicit default one. Removing it changes nothing, provided the class declares no other constructor. If it had one, dropping the explicit parameterless constructor would also remove the default. I need to confirm that sc_central_time_broadcast has no other constructor. I will not replace it with anything. Moving code into Awake is not an option here because there is no code to move.

For the logging I will call Debug.Log directly, the way Unity scripts usually do. The full qualification only matters if another Debug type is in scope. The usual case is a using System.Diagnostics directive, which makes the unqualified name ambiguous and breaks the build. So before I shorten these calls I have to check the using directives at the top of the file. If System.Diagnostics or some other namespace exposing a Debug type is imported and actually used, I either drop that using or keep the qualified form. The log strings themselves stay byte for byte the same, including the trailing spaces and the Italian text, in case anyone is grepping logs for them.

I will not touch any state logic while I am in here. That covers the timing checks against PhotonNetwork.time, the totemS.stato assignments, audio.Play in state 50, and the comment explaining why the room is closed after qualifying. The cleanup should be mechanical and easy to review. The other files in this batch follow the same rule: each edit is equivalent by construction. Examples are the float casts on values that are already float, the GetComponent calls on objects that are already components or GameObjects, and base.StartCoroutine where StartCoroutine resolves to the same inherited method.

There are a few edge cases to think about. Is the object ever created with new, or with reflection that looks for a declared constructor? Searching for sc_central_time_broadcast will settle that, though Unity instantiation is far more likely. A Photon.MonoBehaviour could also define its own member named Debug, which would shadow UnityEngine.Debug inside the class. I should check that the Photon base class does not.

There is little to unit-test here, because the behaviour should be identical. The essential check is that the project still compiles with no ambiguous Debug reference. Beyond that, a short run through a session should confirm that the state logs still appear with the same text in order, from 20 through 100. It should also confirm that the room-open messages still show the room going from open to closed after qualifying stops.